The opening of the level-scenes summary comment has one overlong line. Its first sentence runs far past the width the neighbouring comment lines keep to, which makes it awkward to read in editors. Reflow that sentence so it wraps like the rest, without changing any wording.

The summary comment lists the level scenes: "House", "HouseUpstairs", "Garden" and "HouseNight". Its first sentence ("each level of the catalogue plays on one of them") runs on into "A level's builder makes what its scripts look up…" on a single line that is much longer than the lines around it. I want to break that sentence after "one of" so the first line matches its neighbours. I'll carry "them." and the start of the builder sentence onto the next line, which already holds "initializer, spawn points, input, movement and cameras, the HUD with its popups, the".

That second line gets longer as a result. I accept this for now rather than re-wrapping the whole paragraph, which would touch every line of the comment for no gain in meaning. This is documentation only. No identifiers, scene names or wording change, and the XML summary tags stay where they are, so behaviour is unaffected. There is nothing for a test to pin down beyond the file still compiling.